Choosing "move" on a placed building should put that building into the game's building-moving state, so it can be dragged together with any other buildings being moved and its new place gets checked. Today the move action enters an old sample-building translate state instead.

Today the move handler builds a TranslateBuildingOperation for mgr.obj and hands it to LogicSceneMgr.SetOpMgr. It then calls ChangeToState((int)BuildingStateType.SampleBuildingTranslate) on the object's stateMachine. The new TranslateBuildingOperation finds the buildings it drags through GetLogicObjsByState(LogicObjStateID.BuildingTransforming), and its IsMoving check tests for SampleBuildingTransformingState. A building left in the old translate state would never count as moving, so a drag that starts on it would not move it. I am switching the state change to LogicObjStateID.BuildingTransforming. The enum cast is dropped because the state IDs probably come from LogicObjStateID now.

This file still reaches the state machine through mgr.obj.stateMachine, while the operation uses StateMgr. I need to check that both names point to the same manager. If the SampleBuildingTranslate entry and its state class are no longer used anywhere, they should be cleaned up elsewhere. With that gone, the Priority_Queue, SampleBuildingComp and GameLogic.Base usings look unused, and I am removing them. A test should check that after the move action the building is in the transforming state and GetMovingBuildings includes it.